When the remote side closes the connection, the receive thread spins at full CPU waiting for a start byte that never comes. When the send thread tears down the stream mid-read, the receive thread dies on an unhandled exception. In both cases the receive loop should recover and let the link be re-established.

In readCommand the wait for STX is a bare loop on stream.ReadByte(). ReadByte returns -1 at end of stream, which is never STX, so after the peer closes the socket the loop never exits. It keeps the thread busy and never reaches the error path that calls interDisconnect. I want the loop to keep the value it reads and, on -1, throw an IOException carrying a Czech message saying the peer closed the connection. An IOException is probably already caught by the surrounding handler that leads to interDisconnect, so reusing that type avoids a new path. The message's wording is my choice.

Separately, the send thread can dispose or null out the stream while the receive thread is inside a read. That raises ObjectDisposedException or NullReferenceException. Neither is caught in that loop, so either one propagates out and can kill the receive thread. I want to catch both quietly there. The send thread already reconnects on its next pass, so the receiver should not call interDisconnect itself or race it.

Tests should pin down two things. A closed peer must end the STX wait promptly. A stream disposed or nulled mid-read must leave the receive thread alive.